In the toddlers' sheath with the Yoked style and a front yoke ticked, choosing the curved yoke option does not give the drafted front and back bodies the curved yoke line. The curved choice should produce closed front, back and yoke pieces with that curve, and draft without any warning messages.

As far as I can tell, the sheaths form stores the chosen yoke option in udtStyle.YokeStyle as a small index, and optYokeStyle2 is the curved choice. The eYokeStyle constants that the drafting code probably compares against are numbered differently: cnstYokeCurved is 4, cnstYokePointed is 5 and cnstYokeCut is 6. So a value of 2 likely never matches the curved branch, and the body is drafted without the yoke's curve. I will renumber the three constants to match what the option buttons store: curved 2, pointed 1, cut 3. I prefer this to changing the form, because other screens probably write the same index. I still need to check every use of these constants.

One edge case worries me. The new values overlap eCurved (1), eStraight (2) and eNone (3) in the same enum. VB allows that, but any code that mixes the two groups in one comparison could now match by accident, so I need to look for that. The test should open Toddlers, pick Yoked, tick chkFYoke and click optYokeStyle2. It should then assert that YokeStyle is 2, that closed pieces are drafted on the front, front yoke, back and back yoke layers, and that DaywearStart.Messages is empty.